The shade-removal brush misbehaves near eyes. When I paint over a dark circle right under an eye, the dark eye pixels next to the stroke are treated as surrounding skin, so the reference level the stroke brightens toward comes out too dark and the circle is only partly lifted. Any eye pixels the stroke touches also get brightened. Dark circles under the eye should lift toward the real skin tone, and the eye itself should stay untouched.

Right now RemoveShade treats every pixel outside the mask, weighted by 1 − mask, as surrounding skin. It box-blurs those pixels over surroundRadius to get S, and for each masked pixel it adds m·k·(S − L) when S is brighter than the local low-frequency mean L. A dark circle sits right against the eye, so the big surround window picks up the iris, or the whole dark eye, and S drops toward L. The correction then gets small. Brush strokes that overlap the eye also shift the eye pixels upward.

I'd rather not use a fixed luma threshold, because lighting differs between pictures. So I compute luma once per pixel. I take the mask-weighted mean luma of the painted area, which is darkened skin, and call anything darker than half of that an eye. Those pixels get zero weight in outside, which keeps them out of both surround and outsideMean, and the main loop skips them so they are never brightened. One edge case: paintedWeight is zero when nothing is painted, and the division then gives NaN. NaN comparisons are false, so outside falls back to 1 − mask, but it's worth confirming that callers never run this with an empty mask. The test face should get a fully dark right eye. A stroke under it should lift the shade band by more than 60% of the gap to skin, and the dark eye pixels above it should come out unchanged.